The comment on `isChargerOn` says its decision rests on the battery voltage reading. Whether a charger is on depends on the charger's input voltage, so the comment misleads anyone maintaining or calling this check. It should name the reading that is actually meant.

`isChargerOn` fetches a `BattManagerObject` through `m_commHandler.GetGallatecObject`. Its header comment describes a three-way result. It returns true when a voltage reading is above 500 and the state is not NOBATTERY, DEFECT or CRITICAL. It returns false only when the reading is 500 or less and no battery is present. In every other case, including a missing object, it returns null. The comment calls that reading the battery voltage. For a function named after the charger, the meaningful value is the input (charger) voltage, so I want to reword the comment to say that. The body is what I need to check against: I must confirm that the field it compares is the input voltage and not a battery voltage.

This is wording only. The threshold of 500, the three-way true/false/null contract and the state exclusions all stay as described, and the body itself does not change. Because the function is private, nothing outside this class depends on the comment. Other places that describe the same reading probably need the same correction, and I still need to look for them. A test would fix the contract the comment documents. It should cover a reading just above and at 500, the NOBATTERY case, the CRITICAL/DEFECT states, and a null object returning null.